The test scene helper sometimes reads the wrong craft container. When a planet has more than one child named "craftVessel", the helper returns the first, not the one in current use, so craft counts come out wrong. Finishing a planet should also use the same fill size as the new planet tests.

Right now Vessel calls Planet.transform.Find("craftVessel"), which returns the first child with that name. Crafts and the auto-fire checks in the new craft tests depend on it. If the planet ever holds more than one "craftVessel" child, the one in use is probably the newest, so the lookup goes stale. Find cannot pick among duplicates. I will enumerate the children by index and take the Last one with that name. Last throws when there is no match, which is acceptable because a missing vessel should fail loudly. A test counting crafts after several launches, such as the "most == 6" check, should pin this down.

FinishPlanet currently fills a radius of 400. The planet tests treat FillCircle(220) at the planet centre as full coverage, so I am bringing FinishPlanet down to 220 to match. A 400 fill probably reaches well past the planet's texture for nothing. The level-up and wrap-around tests that call FinishPlanet should still show planetLevel advancing after Player.Run(12).